The SQL parser tracks its position in the token list with a private field called just `p`. It is read and moved in a dozen places: peeking, accepting keywords and operators, identifiers, integers, `GROUP BY ()`, named EXEC arguments, comparisons and function calls. A one-letter name is hard to search for and hard to read next to locals and lambda parameters. As more code depends on this parser, the field should get a name that says what it holds. Parsing behaviour, error messages and results must stay exactly the same.

The parser keeps the token list and one integer cursor, `p`, which points at the current token. `Peek(k)` reads `tokens[Math.Min(p + k, tokens.Count - 1)]`, so looking past the end gives back the last token. `AcceptKw` and `AcceptOp` advance the cursor by one on a match. Several places also move it directly: `ParseIdentifier` returns `tokens[p++].Text`, and `ParseInt` steps past the number after `TryParse` succeeds. `GROUP BY ()` and named EXEC arguments skip two tokens at once. A comparison operator or a leading `NOT` before LIKE/IN/BETWEEN skips one. The literal branches of the primary parser, and the niladic functions such as CURRENT_TIMESTAMP, skip one each. `ParseFunction` reads the name at `tokens[p]` and then skips the name and the opening parenthesis.

Nothing is broken here. The problem is the name. A search for `p` finds every `p` in the file, and a reader has to work out what it means at each use. I want to rename it to `tokenIndex`, which says what it is: an index into `tokens`, not a position in the source text. The query layer being built on top will lean on this parser more, so it is worth making the parser easier to read now.

I am choosing a plain rename over something more ambitious. The code suggests a helper such as `Advance(int n)` to replace the scattered `p++` and `p += 2`. That would be tidier, but it changes the shape of every call site. The side-effecting `tokens[p++]` in `ParseIdentifier` would have to be split into two statements. A pure rename keeps every expression exactly as it is, so the risk is almost nil. I can still add a helper later as its own step.

The rename has to keep each form exactly, and these are the places where a mistake is easy:
- The post-increment in `ParseIdentifier` must still return the current token and then advance.
- `ParseFunction` must still read the name before adding two.
- The clamping in `Peek` must stay. `tokens[tokenIndex]` in `ParseFunction` and `tokens[tokenIndex++]` in `ParseIdentifier` index directly, without that clamp. They are only reached after `IsOp("(", 1)` or `IsIdentifier()` has already confirmed the tokens are there.

I will check that no local or parameter called `tokenIndex` already exists in the file, where it would shadow the field. I will also make sure no `p` is left over in the parts of the file I haven't touched.

Since the field is private, nothing outside the class should need to change. I will still build the whole project to confirm that. The comment above `failedParseException` also gets reworded in this pass. I should reread it afterwards to make sure it still correctly describes the field being set when parsing fails, and `GetStatement()` then throwing it.

For tests, the existing parser tests should pass without any edits, and that is the main check. It is also worth pinning down the places that move the cursor by more than one, or by hand:
- `GROUP BY ()` gives one unnamed formula with no arguments.
- EXEC with both `@name = value` and `name = value` arguments records the right names and the named-parameter flag.
- `NOT LIKE`, `NOT IN` and `NOT BETWEEN` give the negated comparisons.
- A function call keeps its name and the DISTINCT flag.
- CURRENT_DATE parses without parentheses.
- Bad input, such as a missing identifier or a non-integer where an integer is expected, still produces the same error text.